The box item in the building storage list still reaches services through the old App accessors. It gets configs from App.My.pBConfigManager, localized text from App.language, and sends messages through App.My.mediatorManager.mainNotificationCenter. The rest of the UI is moving to the current-game service layout. The box item's name, icon and delete action should work through that same structure, so the UI stays consistent and the old accessors can be retired.

Right now BoxItem fills its icon from the building upgrade config at the building's current level and its name from the base building config. Both configs come from App.My.pBConfigManager, and the name text goes through App.language.GetMutiText. The delete action builds a DeleteBoxItemMsg carrying LObj and hands it to App.My.mediatorManager.mainNotificationCenter.SendMsg. Other UI pieces such as CastleSoldier and BuildingItem are being moved to App.CurGame.ConfigManager, App.Multilanguage and App.CurGame.GUIFrameMgr.mMsgMgr. This file would be left as a stray user of the old accessors. It would probably stop compiling once those accessors go, or it would talk to a different message center than the listeners expect.

I'll keep the behaviour as it is. The same config lookups keyed by buildingData.type and buildingData.level stay, the same icon and nameId usage stays, and the same DeleteBoxItemMsg construction stays. Only the service path each call goes through changes. I won't add a local cache or a wrapper, because the sibling files call App.CurGame directly and matching them keeps the move mechanical. One thing needs a look elsewhere: the handler for DeleteBoxItemMsg must be registered on GUIFrameMgr.mMsgMgr, or the delete click will silently do nothing. A test should check that the name and icon still resolve for a known building type and level, and that clicking delete still reaches the storage handler with the right LObj.